The Julia effect no longer builds against the OpenGL binding the project now uses. Its shader setup asks for the info-log length with a constant the binding does not accept for this query. It reads the compile log and the GLSL version through hand-managed unmanaged buffers, which no longer match the binding's signatures. Its Console calls may also resolve to the wrong type inside the project's namespaces. I want Julia to compile again and to keep reporting the same things: the shading language version, the log length, and the full GLSL info log when a shader fails to compile.

Right now Julia compiles its fragment and vertex shaders with glCompileShaderARB. It checks GL_OBJECT_COMPILE_STATUS_ARB and asks glGetObjectParameterivARB for the log length using GL_INFO_LOG_LENGTH_ARB. PrintPixelshaderLog then builds a string of infoLength NULs. It copies that string to unmanaged memory with Marshal.StringToHGlobalAnsi, passes the IntPtr to glGetInfoLogARB, reads the text back with PtrToStringAnsi and frees the buffer with FreeHGlobal. checkShader wraps glGetString in PtrToStringAnsi, so it assumes glGetString returns an IntPtr.

The binding in use now differs on all three points. glGetString returns a string directly. glGetInfoLogARB is declared to take a StringBuilder. The length query for ARB objects uses GL_OBJECT_INFO_LOG_LENGTH_ARB, which is the ARB_shader_objects name for that parameter and the one the other effects already query. Every shader effect has the same pattern, so Blur, Bump, bolmp and Distort need the same treatment. The engine code that reads GL_VERSION, GL_RENDERER and GL_VENDOR drops its PtrToStringAnsi wrappers in the same way.

For the log I let the binding do the marshalling. I create a StringBuilder with capacity infoLength, pass it to glGetInfoLogARB and call ToString. Julia's PrintPixelshaderLog then no longer needs StringToHGlobalAnsi or a matching FreeHGlobal. I considered keeping the IntPtr approach and allocating with AllocHGlobal, but the binding's signature no longer accepts an IntPtr here. A StringBuilder is also the usual P/Invoke pattern for an out-string buffer, and it removes the unmanaged allocation from this function, which is easy to forget to free. I add using System.Text for it. For glGetString I just concatenate the returned string.

Some edge cases. The reported length counts the terminator, and the capacity I pass matches the maxLength argument, so the driver never writes past what I claim. When the length is zero, StringBuilder(0) is valid and the result is an empty log, which the comment already promises. I update that comment to say "characters" rather than "bytes", since the buffer is now a managed StringBuilder and not a byte block. The compile-status checks and the "Log Length:" output stay as they are. Only the constant feeding infoLength changes, at both shader call sites and inside PrintPixelshaderLog.

Console is the other concern. The engine side now writes System.Console explicitly in Effect and uses a lowercase console in the texture loader. That suggests some other Console-named type is probably reachable from the Talnetec namespaces and makes a bare Console ambiguous or wrong. Rather than qualify every call in Julia, I put a using Console = System.Console alias inside the Talnetec.Effects namespace block, the same as in the sibling effects. That keeps the existing Console.WriteLine calls unchanged. I still need to check the remaining effects not yet touched for the same three issues.

For testing, load Julia with a deliberately broken fragment shader. The "GLSL Infolog [...]" line should contain the driver's real message with no trailing NULs or cut-off text, and the reported log length should be nonzero. With valid shaders, no log is printed, and checkShader prints a readable version string, not a pointer value. It is also worth checking that a shader whose log length is zero does not throw.